The PointBlur centre point lands in the wrong place whenever there is a selection. The picker shows the whole image, but the chosen spot is scaled to the selection's size. The blur centre should match the spot picked on the image, whatever is selected.

Today the token's Point pair, in the -1..1 range, is mapped by taking the bounds of the current selection, from GetSelection(...).GetBoundsInt(), and scaling by that rectangle's Width and Height. The picker, though, shows the full source picture. With a selection smaller than the image, the point gets squeezed into the selection's dimensions. The selection's offset is not added either. So a click near the right edge of the picture ends up well left of where the user clicked. Without a selection, the bounds are the whole surface and the bug stays hidden.

The fix is to scale against SourceSurface.Bounds, the same picture the picker displays. I keep the (v + 1) * size / 2 mapping and the integer truncation into Point. I also considered keeping the selection and adding its Left/Top. That would still disagree with the picker, because the picker's coordinates are image-relative. At p = 1 the result equals the width, one past the last pixel. This was already true before, so any sampling code that uses point should probably be checked for clamping. A test with a selection smaller than the image should pin down that 0.5 on a 200-wide image gives x = 150, whatever the selection is.